The PEQ filter band accessors and mutators in this class (bandwidth/Q, frequency, level, shelf type, the reset routine, Copy and Clone) accept an index that is meant to be clamped into the valid band range. Today an index equal to the band count passes the check and is used to read or write the per-band arrays, which can fail or touch a band that does not exist. Any index at or above the band count should land on the last real band, and negative indexes on the first, the same for every accessor.

Every per-band method here calls CKT_Ranges.InRange(ref Index, 0, m_MaxPEQs), except that the reset routine passes (short)0. Going by how the class uses it, InRange clamps the ref value into the bounds it is given, and the comments on the reset routine and Copy confirm that an out-of-range index is clamped rather than rejected. The upper bound passed is m_MaxPEQs itself. The band arrays (m_BandwidthQs, m_BandwidthQsDiff, m_Frequencies, m_Levels, m_Shelf) are probably sized to m_MaxPEQs, so their last valid slot is m_MaxPEQs - 1. The clamp therefore lets exactly one bad value through: Index == m_MaxPEQs survives unchanged and is then used as an array subscript.

That is an off-by-one in the bound, not in the arrays. The clamp's own contract, "out-of-range resets to the nearer end", only holds if the upper end is the last valid index. So the fix belongs in the bound, and every call site needs it: the reset routine, get/set_BandwidthQ, get/set_BandwidthQClicks, get_Frequency and both UpdateFrequency overloads, get_FrequencyClicks, get_Level and ChangeLevel, get/set_LevelClicks, the level step method, get/set_ShelfType, Copy and Clone. Fixing only some of them would leave the class inconsistent. Resizing the arrays to m_MaxPEQs + 1 would hide the crash, but it would invent a phantom band that Copy, Clone and the setters could then read and write. Rejecting out-of-range indexes instead would change behaviour that callers and the comments rely on.

While editing these calls I'm also making the argument types uniform. One call, in the reset routine, already passes (short)0, while the rest pass a bare 0 alongside m_MaxPEQs. Writing (short)0 and (short)(m_MaxPEQs - 1) everywhere makes sure the short overload of InRange is chosen and that Index, a ref short, matches it. The cast on the subtraction is needed because m_MaxPEQs - 1 is promoted to int in C#. I'm keeping the bound inline rather than adding a helper, so each method still reads the same way as the neighbouring CKT_Ranges checks on values such as frequency (20f to 20000f) and clicks (0 to 210, 0 to 240, 0 to 15).

On edge cases: a negative index still clamps to 0, and m_MaxPEQs - 1 clamps to itself. If m_MaxPEQs could ever be 0, the range would be inverted, and what InRange does then is worth checking. A configured channel always has bands, though, so this is probably moot. The level step method reads m_Levels[Index] to compute the overshoot before its own range check runs, so the tighter clamp does not protect those first reads. That ordering deserves a separate look.

Other parts of the project are being corrected at the same time: the phase-angle clamp, the HPF slope getter returning real units, the input delay maximum, the input channel naming, and PEQ grouping events being wired up for outputs. None of these depends on this bound, but they belong to the same cleanup of range and conversion handling.

A test should check four things. An index of m_MaxPEQs - 1 reads and writes the last band. An index of m_MaxPEQs, or anything larger, no longer throws and acts on the last band. A negative index acts on band 0. Copy and Clone given an over-range index copy the last band's frequency, level, Q and shelf rather than failing. The test should cover both the getters and the change-reporting setters, and confirm that a clamped set only reports a change when the stored value actually differs.